The channel-4 threshold structure no longer builds against the current basis library. It still depends on two namespaces and a trigger helper that the other structure classes have dropped, and on a reader extension, an info-type name and decimal metadata limits that the shared helpers no longer provide. Editing FieldNum, Schwelle, Message or CheckSum should leave the record with a checksum that matches its contents, as the other channel and char structures now do, rather than firing an external trigger. The class needs to compile again and behave like its siblings so exported records stay consistent.

Today every property setter in this class (FieldNum, Schwelle, Message, CheckSum) calls TKAddTriggerEvent.ActivateEventTrigger(this) after storing the new value and before NotifyPropertyChanged. That helper lives in the SYLELIA.Basis.Classes / SYLELIA.SinusAppCam namespaces that this file imports. The sibling structures are moving away from their own external hooks (DataHasChanged.HasChanged, TextInRowSwitch) toward a single rule: after a change, recompute the checksum on the object itself. This class is the odd one out, and that dependency is what ties it to namespaces the project is shedding.

The fix I want is to have each setter call UpdateCheckSum() in the same spot, keeping the early-return-on-equal check and the change notification as they are, and then drop the two usings. I prefer this over keeping a trigger call and wiring the checksum elsewhere, because the other structures already do it this way and the checksum is a property of the record itself, not of some observer. One thing needs a look: the CheckSum setter will also call UpdateCheckSum. If UpdateCheckSum assigns through the CheckSum property instead of _checkSum, that recurses. It should only touch the backing field. It also means a value typed into CheckSum is immediately replaced by the computed one, which is worth confirming in the property grid.

The other failures come from the shared helpers changing underneath this file. The br.ReadValue<T>(ref lenght) extension calls in Import have to become DataClasses_Help.ReadValue<T>(br, ref lenght), the form the char structure already uses. The behaviour stays the same: read the value and decrement the remaining length. The unknown-bytes branch references CreateEvents.InformationsTyp.OnlynotImportant, which no longer exists. Other files now use upper-case members like ERROR. For a mere hint ("Hinweis") DEFAULT is the closest match, not ERROR.

The metadata block sets Min with decimal literals (17m, 0m) while Max uses plain integers. MemberMetaData's limits are probably integral now, and a decimal does not convert implicitly to an integral type, so these become 17 and 0. In checkMember the comparison memberValue > Max needs an explicit (long) cast. That suggests Max is an unsigned 64-bit type, and mixing long and ulong in a comparison is ambiguous in C#. The cast is fine for every limit here, since the largest is 65535. I should verify the exact types on MemberMetaData before relying on that.

Edge cases: Schwelle and Message setters assign the whole array only after length validation. UpdateCheckSum must run after that assignment, which placing it just before NotifyPropertyChanged guarantees. Import writes the backing fields directly and never goes through the setters, so importing does not recompute the checksum. That matches the siblings, where the stored checksum is taken as read. The length != 5 check and the loop that drains lenght to zero keep their current logic.

A test should set each of FieldNum, one Schwelle array, and one Message array on a fresh instance and assert that CheckSum equals the value produced by exporting the record and recomputing. It should check that setting an equal value raises no PropertyChanged. It should import a record of the expected length and one with extra trailing bytes, confirming the fields and the unknown-byte count. It should call checkMember at exactly Min, at Max for fieldNum (65535), and one above, to pin the bounds after the type change.